The test suites for the setup phase, the festival and the office cover some behaviours twice. Season rollover and game over are each checked in more than one place. Pause-menu options and quitting are exercised in both phase suites. The talk-ending theory mixes discount deals with sabotage outcomes. Each behaviour should be pinned down in one fitting place, without losing any check, so that a failure points to a single test and the suites stay easy to maintain.

In the setup-phase tests, ALaterSeasonOpensWithTheNewSeasonNotice buys a snack stand, books everything and starts the festival. It then forces the festival's state to Finished so it can check the new-season notice, the remembered tent type Imbiss and the Escape key returning to Main. The festival suite already has a theory that ends the last day and branches on whether money remains. Its own two tests, AfterTheLastDay…, repeat that path. I would fold all of those assertions into the theory's two branches. The rollover branch gets zeitTag 0, zeltTypLast, Escape to Main, the "5 Days" label and no character_system sprites. The game-over branch gets OK leading back to "New Game". After that, the forced-state test in this file can go.

The pause menu is tested in both suites. The festival test also checks Options, Quit and the atmo_festplatz sound. I would keep only its Continue part and rename it to match. The setup-phase pause test then takes over the rest. It should assert that Options shows "Resolution", and that after quitting the main menu's output no longer mentions atmo_festplatz. That is a text check on s.Last, not the festival's Playing helper, which probably belongs only to that suite.

In the office tests, the theory should carry only the discount endings and always expect sabotage false plus the discount message. The rivals path already runs both of its endings in a separate loop. That loop should assert "sabot" for the deal ending and "No deal today." for the other, so no case is lost.